After a hero buys a membership in the Premium Shop, the shop never shows it as active. The diamonds are charged and the hero holds the membership, but the membership panel shows no level and no time left until some later refresh. Players should see the active membership and its remaining time right after confirming the purchase, so they know the purchase worked.

The lobby handler ShopBuyPremiumAck receives the premium code and the full CHeroInfo. It passes only the code to ShopBuyPremiumAckDelegate, because the listeners take just the code, and drops the rest. The membership's code and end time arrive in that hero info, so whatever feeds the Premium Shop's Membership/Active panel never gets the new end. I will have the handler push charInfo into PremiumInfo.instance.onUpdate before forwarding. This is better than widening the delegate signature, which would touch every listener and the queued-replay path that replays with the code only.

The test should go through the real UI with a hero who has 500 diamonds. It first checks that the shop shows the 300 price and the first item, and that Membership/Active is absent before buying. Then it clicks Buy and confirms the ChargeBuy popup. After that it waits for Remain/Time to read 1d (a 30-hour step-1 membership) and Level to read 1. It also checks that the hero's m_premiumCode is PREMIUM_1 and that diamonds drop to 200, so the display, the server state and the charge all agree.